In the data-access layer, a distribution ID is passed to the stored procedure as a 32-bit Int even though the method takes a long, so large IDs are not passed intact. DistributionDelete also swallows every failure without recording why. IDs should pass through at full width, and failures should be logged while callers still get "Error".

The distribution method takes a long distributionID but declares DISTRIBUTIONID_PARAM as SqlDbType.Int, so IDs beyond the Int range are not passed intact. The parameter is InputOutput, so the value the procedure writes back is read through the same narrow parameter. Declaring it BigInt matches the long signature; the stored procedure's parameter type probably also needs a look to confirm it is bigint. The vendor insert/update has the same Int-versus-long mismatch and gets the same fix.

DistributionDelete uses a bare catch that returns "Error" with nothing recorded. I am keeping the string return contract, because callers compare against "Success" and "Error", and logging through logger at Error level in the same "App_Code(method) - message" format the other delete and disable methods use. A test should check that an ID above the Int maximum round-trips, and that a failed delete both logs and returns "Error".